Two trigger sensor problems need fixing. A sensor in the Speed regime keeps updating the speed while the player is inside, but it probably never counts as running, so its effect is not switched off when the condition ends. Delayed emitter switch-offs also never happen. Both should start and stop reliably.

In the activation branch, when the sensor is not running, ActiveteAll is called. For the Speed regime the code deliberately leaves m_IsRunning false so that ActiveteAll fires again every frame and the speed follows the player. The flaw is that m_IsRunning then means nothing for Speed sensors. The deactivation path probably only acts when m_IsRunning is true, so a Speed sensor is probably never deactivated. I will set m_IsRunning to true for every regime and let the Speed regime bypass the guard directly. That keeps the per-frame updates and makes the running state accurate. The comment moves to the new condition.

EnableEmitterDelayed waits and then exits if m_WantEmit is false. A delayed disable is presumably queued after m_WantEmit has been cleared, so it always exits and the emitter is never switched off. The check should exit only when the current intent differs from inEnable. That way a stale request in either direction is dropped. Tests should cover a Speed sensor deactivating when its condition ends, a delayed disable that actually disables, and an enable followed by a disable where the stale enable is dropped.